The paged scraper still calls the shared HTTP and text helpers by their older names. The other site scrapers call the same operations, page download, regex first-group match, substring between markers, tag removal and line-break conversion, by different names. The helpers are being settled on one set of names, so this scraper has to follow or it stops building. It also records the chapter count through the chapter-list accessor instead of the count field. Nothing the scraper fetches or parses should change: the same pages, the same fields and the same chapter list, plus a correct count.

Right now `PagedScraper` downloads every page with `HttpFetcher.Fetch`: the listing in `GetItems`, the detail page in `FillDetails`, the follow-up pages in the paging loop, and each image page in the per-link method. It pulls fields out with `TextExtractor.GetValue`, `Between`, `StripTags` and `ConvertBreaks`. The sibling scrapers use other names for the same work. `BookSiteScraper` and `MangaSiteScraper` call `HttpFetcher.GetPage` and `TextExtractor.MatchFirst`, and `BookSiteScraper` uses `LineBreaksToText`. The helper surface is being collapsed to one vocabulary: `DownloadPage`, `MatchFirstGroup`, `ExtractBetween`, `RemoveTags` and `NormalizeSeparators`. This scraper has to move to those names along with the others.

I am doing a straight rename at each call site rather than keeping thin aliases under the old names. The other scrapers are being moved the same way, and aliases would leave two spellings for one operation, which is the inconsistency this work is removing. Every argument stays exactly as it is. The fetch calls keep `null` for cookies, `SiteSettings.Proxy`, the same boolean (true only on the `FillDetails` fetch), and `SaveCookies`. The extract calls keep the same `StringResolver` keys in the same order. Nesting is unchanged too: the summary still extracts between markers, converts breaks, HTML-decodes, trims and strips tags, in that order. Any difference in output would therefore have to come from the renamed helpers behaving differently from the old ones. I will confirm in the helper class that each new name does what its old counterpart here did. That matters most for `GetValue` → `MatchFirstGroup`, which probably returns the first capture group, and for `ConvertBreaks` → `NormalizeSeparators`.

One line is more than a rename. After `chapter.Chapters(CollectPages(chapter, text))`, the code calls `chapter.Chapters(chapter.ChapterList().Count.ToString())`. That pushes a string into the `Chapters` accessor, and it reads the list back through `ChapterList()`. `Chapter` now exposes the list as `Chapters()` and the count as `ChapterCount(...)`, the same accessor-style pairs `BookSiteScraper` is moving to (`Url()`, `Title()`). So the count belongs in `ChapterCount(chapter.Chapters().Count.ToString())`. `ListingScraper` has the identical line and gets the identical fix, which points to a shared pattern rather than something local to this file.

Edge cases mostly carry over. Each empty-string check after a download still compares against `string.Empty`, so that check still catches a failed fetch only if `DownloadPage` returns `string.Empty` on failure the way `Fetch` did. That needs checking. The paging loop in `CollectPages` still re-fetches `list[0]` and breaks on an empty result. The image-link method still returns null when the page is empty or lacks its marker. If `CollectPages` returns an empty list, the count becomes "0", which is fine. The whole metadata block sits inside a try/catch, so a helper that throws on a missing marker would be swallowed there just as before.

Beyond this file, `ListingScraper`, `BookSiteScraper`, `MangaSiteScraper` and probably every other scraper need the same renames. The old helper names and `Chapter.ChapterList()` can only go away once nothing calls them. `NumberParser.ToInt` → `ParseInt` is part of the same sweep, though this file does not use it. I will search the project for any remaining callers of the old names before removing them.

A test should feed fixed HTML for a detail page through `FillDetails` with the fetch stubbed. It should assert that author, artist, genres, summary, status and cover URL come out as expected, that `Chapters()` has the pages collected across paging, and that `ChapterCount` equals that list's length as a string. A second case should check that an empty download still takes the error path in `GetItems`.